In the Open Finance screen, each connection's list of found accounts is supposed to hide accounts that another connection has already paired, while still showing that connection's own accounts. It still assumes the old shape of the import-mapping keys, so the wrong accounts can be hidden or shown twice. The list should again show each provider account under exactly one connection, with the connection's own mapped accounts kept visible.

Right now the filter reads every row of mapeamento_import whose chave_origem starts with "of:" and has a conta_id. It drops the ones that start with "of:" plus item.Id plus ":", which are treated as the connection's own. Then Pareada hides a row when any remaining key ends in ":" plus the account id. The mapping keys now appear to be built from the connector and the account id with "|" between them, probably "of:<conector>|<id>". If so, the item.Id prefix never matches, so the connection's own mappings are not excluded and its accounts are hidden by their own keys. The ":" suffix test also no longer lines up with the separator.

I am keeping the same approach and aligning it with the key shape: exclude keys that start with "of:" plus item.Conector plus "|", and test for "|" plus id at the end. Matching on the connector rather than the item id probably means that a reconnection to the same institution keeps seeing its earlier mappings as its own, not as another connection's. That is the behaviour I want here. The SqliteException fallback, which shows the rows unfiltered on an old database, stays as it is.

In the same pass, the confirm method is now ConfirmarContasAsync, so ConfirmarEncontradasCommand has to point to it, along with the other caller in the action dispatch. The command keeps its public name. A test should check three things: a key from a different connector ending in "|"+id hides the row, a key from the same connector leaves it visible, and an id that only shares a suffix without the separator is not matched.